When documents are dropped or copied into the depot of a record, any documents that sit directly in the response without accompanying folders never show up in the tree. The target gets an empty range instead of the new document nodes. Every document in the response should appear under the drop target's entity, whether or not the response also carries folders.

Right now the handler reads both folders and documents from the response, but the whole document loop sits inside the `if (folders != null && folders.Count > 0)` branch. When the response has no folders, `depotItems` stays empty and the tree receives nothing, even though `GetDocuments()` may have returned ids. The fix is to close the folder branch after the depth-first folder collection and move the null check on `documents` and the `foreach` out to the outer level. That way folder items are still gathered first, and document items are appended whenever the document list is not null. I'm choosing this over duplicating the loop in an else branch, because then only one place sets `EntityOwner` to `e.Entity.Entity`.

One behaviour stays as it is: a null document list still returns early, before anything is added to the tree. With folders present, that still drops the collected folder items, so the comment about it remains accurate. Null ids inside the list are still skipped.

A test should cover two cases. First, a response with documents but no folders (null folders or an empty list) should yield document nodes owned by the drop target's entity. Second, a response with both folders and documents should still produce folder items followed by the document items.